After the tree view refreshes a node, some of its child nodes disappear even though their elements still exist, so the tree no longer matches the data. Separately, choosing "move up" on a field that is already first under its parent should do nothing, not attempt a move.

In the refresh routine, `childCount` is meant to count the children walked so far. Its increment sits inside an inner block, one level deeper than the per-child body. Any child that does not enter that block is not counted. The trailing `while (currentNode.Nodes.Count > childCount)` loop then treats the tree as having too many nodes and trims real ones, and later children are probably matched against the wrong node indexes. I am moving the increment out one brace level so every child visited in the outer body counts once, whichever branch it takes. The trim loop can then only remove real leftovers. A test should refresh a parent whose children take both paths and check that the node count and order match the elements.

`MoveElementUp` checks the node, its tag, its parent and the parent's tag, then calls `MoveFieldUp` for field nodes. Nothing stops it when the node is already first. I am adding `currentNode.Parent.Nodes.IndexOf(currentNode) > 0` to that condition so a first child is left alone. I am not putting the check inside `MoveFieldUp`, because the other guards already live in this condition. A test should confirm that moving the first field up changes neither the tree nor the data, and that moving the second field up still swaps it with the first.